When an exchange message becomes a queue message, its flags are not carried over properly. The conversion still works with an older set of flags (rerouting, peer-to-peer acceptance, fire-and-forget, on-demand) and the old `NONE` value. Both message types now describe request, response, early-exit and cancellable semantics instead. Queues need to see whether a message is a request, a response, can exit early or can be cancelled. For example, they refuse requests when no consumer is present, so these flags must survive the conversion exactly.

The conversion copies `Timeout`, `ToF` and the preferred consumer and stamps an arrival time. It then builds the queue flags by testing the exchange message for `DisableRerouting`, `DoNotAcceptP2P`, `RequestP2PisFireAndForget` and `OnDemand`, ORing in matching queue flags or `QueueMsgFlags.NONE`. Those names belong to a flag set both message types have moved away from. Elsewhere the queue's enqueue path is switching from checking `Reserved3` to checking `QueueMsgFlags.IsRequest`. That check only means something if this converter actually sets `IsRequest` from the exchange side. Left as is, the conversion probably fails to compile, or at best silently drops the request/response semantics.

I'll keep the existing shape: one conditional per flag, ORed together, falling back to `QueueMsgFlags.None`. I map `IsRequest`, `IsResponse`, `EarlyExit` and `IsCancellable` one to one. A raw integer cast between the two enums would be shorter. But it ties the two enums' bit layouts together, and I can't count on them lining up. It would also leak any exchange-only bits into the queue flags. The explicit per-flag form keeps the mapping deliberate and drops anything not listed.

Edge cases: a message with no flags must come out as `None`. A message carrying several flags must keep all of them. Any exchange flag outside these four is dropped on purpose. I still need to check other users of the old flag names and of `NONE` across the project. A test should convert messages with each flag alone, a combination, and none. It should check the resulting queue flags exactly, and confirm that a converted request is refused by a queue with no consumer.